The updater form's main code carries misspelled identifiers. The progress bar field is named "ProgrecessBarMain", the download helper field is "m_oWebSnaperHelper", and the event handlers use "WebSnaperHelper_..." even though the helper class is WebSnapHelper. The control's designer Name string repeats the same typo. These names make the code harder to read and search, and they suggest a type that does not exist. I'd like the names corrected so they match the progress bar's purpose and the WebSnapHelper class. Behaviour should not change.

The form holds two fields whose names are misspelled. "ProgrecessBarMain" is a ProgressBarEx, and "m_oWebSnaperHelper" is a WebSnapHelper. The download-driving code subscribes four handlers on that helper: WebSnaperHelper_DataArrive, WebSnaperHelper_DataComplete, WebSnaperHelper_Exception and WebSnaperHelper_WebResponded. It then starts a background thread on the helper's Snap method. The "Snaper" spelling matches nothing: the class is WebSnapHelper and the method is Snap. "Progrecess" is simply a typo for "Progress". Anyone grepping for the helper type or the progress bar misses these names, which is the whole cost.

I'll rename the fields to ProgressBarMain and m_oWebSnapHelper, and rename the four handlers with the WebSnapHelper_ prefix so they read as handlers for that type. Each handler that marshals back to the UI thread builds a delegate to itself: DataArrive and DataComplete go through StatusMain.Invoke, and Exception goes through this.Invoke. Those self-references have to change along with the method declarations, or the code won't compile. WebResponded has no such self-invoke, only its declaration changes. The subscriptions in the startup block have to change too.

In the designer-style InitializeComponent region, the progress bar is constructed, configured (Anchor, Location, Name, StepDistance, Size, TabIndex) and added to Controls. Every one of those references moves to the new field name, and so does the section comment. The Name property is currently the string "ProgrecessBarMain". I'll change it to "ProgressBarMain" so the control's runtime name matches the field. This is the one part that is more than a compile-time rename. If any other code looks the control up by that string, or if a resource file keys entries on the old name, that would quietly break. I need to check the project for the old string. InitializeComponent builds a ResourceManager, but the only lookup visible here is "$this.Icon", so the control name probably has no resource entries. I'll still confirm that before relying on it.

I'm not going further than this. The delegate type is spelled WebRespondedEventHander, missing an "l", and it is just as tempting to fix. It is declared elsewhere, though, so renaming it means touching another file and possibly public surface. I'm keeping this change to identifiers private to the form. The Chinese region labels and status strings stay as they are. None of the handler bodies change: the download-length arithmetic, the percentage clamp with Math.Min against Maximum, and the status text formatting all stay the same apart from the field name.

Since all renamed members are private, nothing outside the form can be affected at compile time. Reflection or the control's Name string are the remaining risks, and the search for the old spellings covers both. After the edit, a search for "Snaper" and "Progrecess" across the project should find nothing.

Testing is mostly a build plus a smoke run. The project should compile, and a download should still move the progress bar with its percentage text. Completion and error paths should still reach their handlers through the Invoke marshalling. If there's any UI automation that locates controls by name, it should find the bar as "ProgressBarMain".